The birthday creation test is too weak. It only checks that a row for jdupont on 12_24 can be found afterwards. That row might be left over from an earlier run, and the post itself might have failed. The test should confirm that clicking "Créer" succeeds and actually writes that birthday now. The separate empty-feed test for an unknown user is to be dropped.

Right now TheCreatePageStoresTheBirthdayAndTheHomePageAlertsItsUser posts the create form and then asserts NotNull on a SingleOrDefault query for PartitionKey "jdupont" and RowKey "12_24". Nothing checks the HTTP status of the post. Nothing ties the row to this click either, so a stale entity from an earlier run would satisfy the assert even if the page threw an error. I want to record DateTime.UtcNow just before the post and assert that browser.Status is HttpStatusCode.OK. Then I fetch the row with Single instead of SingleOrDefault, so zero or duplicate matches both fail, and require its Timestamp to be at or after the recorded time. That proves the write happened on this request.

One edge case is clock skew. The Timestamp is set by the storage side, probably the local emulator, so comparing it with the test machine's UTC clock should hold, though a tiny skew could make it flaky. Using HttpStatusCode directly means adding a System.Net import. I'm also removing TheFeedOfAUserWithoutAlertsIsEmpty along with the other test trimming going on in the suite.